The SCP transfer code is hard to follow because several key names say nothing about what they do. The routine that pushes protocol lines and the terminating zero byte onto the session channel is a one-letter method. The flag that decides whether a caller's stream is closed after upload or download is an opaque three-letter name. The buffer size for reading file data comes from a base-class constant with a meaningless name. Give all of these descriptive names so the protocol flow can be read and reviewed. Transfer behaviour must not change.

Right now every SCP protocol message in this class goes through a method called m on m_sessionChannel. That covers the D and E lines for directories, the optional T line when m_doPreserveFileTime is set, the C line with permissions, size and quoted name, the single ZeroByte acknowledgements, and the message buffer built from buffer.r(). The name hides the most important fact about the call: it writes channel data and the code after it relies on that write having happened. For example, ReadResponse() is called straight after sending the T line, the C line, and the closing zero byte of an upload. So I want the name to say that it writes channel data and blocks, which is what these call sites depend on.

The second opaque name is dow. It guards the finally block on the upload side and the check on m_downloadStream after a download loop. In both places it decides whether the stream handed to us is closed once the transfer ends. Calling it closeStreamAfterTransfer states the contract directly. Anyone reading the download tail can then see at once that a false value leaves the caller's stream open.

The third is the upload chunk buffer, sized with SshSessionBase.Fh. Other names in the session base class are getting descriptive names in the same pass, and this constant becomes MaxVersionLineLength, so this file has to follow. I'm aware the name reads oddly as a file-chunk size, since it describes a version line and not a data block. I'm keeping it as the buffer size for now so that the bytes read per fis.bv call don't shift. Whether the upload loop deserves its own chunk-size constant is a separate question, and I'd rather not mix it into a pure rename.

I considered leaving m in place and wrapping it in a descriptively named helper. That would leave two names for one operation and invite new code to keep calling the short one. A straight rename across every call site is cleaner. It also matches what is happening in the server connection class, where WritePacket, SetClientKeys, SetServerKeys and SendDisconnect are being renamed in the same spirit rather than wrapped. The rename of m has to land wherever it is declared, probably in the session base, and I still need to check for other callers in the project, and for any overloads of m with different argument types, before removing the old name.

The edge cases are about not changing order or count. Each message must still be written exactly once, in the same position relative to ReadResponse() and NotifyFileEvent. In the download loop, the zero byte sent after a D line, after an E line (right after popping currentDirectory), before entering the m_bTransferring loop, and after the data stream must all stay where they are. Those acknowledgements are what keep the remote scp side moving. Dropping or duplicating one would stall or desynchronise the transfer.

Tests should pin the wire bytes and the stream ownership. An upload with m_doPreserveFileTime set should emit the T line before the C line. A recursive upload should bracket its contents with D and E. Every file's data should end with a single zero byte. A download should send exactly one zero byte per header and one after each file body. Finally, with closeStreamAfterTransfer true the supplied stream ends up closed. With it false the stream is still usable afterwards, for both directions.